The helper `GetFamilyInstancesWithName` returns Family elements, not family instances. Its doc comment has to warn about this, and callers name their variables "instances" because of it. It should get a name that matches what it returns, so the code that checks for existing families reads correctly.

Right now `GetFamilyInstancesWithName` runs a lazy query. It uses a FilteredElementCollector with an ElementClassFilter on `typeof(Family)` and keeps the families whose Name, lowercased, equals the given name in lowercase. It returns `IEnumerable<Family>`. Nothing here touches FamilyInstance. The summary even begins with "Despite what the name suggests", which tells me the name is the problem. I will rename it to `GetFamiliesWithName` and not touch the query. The note that the query is lazy stays, because callers that enumerate more than once need to know it.

I also have to update every caller. The connector-family reuse check calls it. So does `ContainsSameClassId`, where `existingInstances` and `instance` should become `existingFamilies` and `family`, because the loop calls `GetFamilySymbolIds` on a Family. While I am in that file I will tidy the other names: the one-letter `i` in the RfaName suffix loop becomes `candidateName`, and the misspelled `connecterLocation` becomes `connectorLocation`. None of this changes behaviour, so the real test is that the project compiles and no reference to the old name remains.